The BACnet value classes no longer compile against the current BACSTAC_DATA_TYPE enumeration. Its members now follow a BACSTAC_DATA_TYPE_ naming scheme, for example BACSTAC_DATA_TYPE_ENUMERATED. CEnumeratedBacVal still passes the old BACSTAC_TYPE_ENUMERATED name to its base constructor. The enumerated value class should build and use the enumerated type code from the current enumeration. Each constructor should behave exactly as it does today, so that enumerated property values keep carrying the same data type.

CEnumeratedBacVal has four constructors: a copy constructor, a default one, one taking a BACSTAC_DATA_TYPE, and a protected one taking a type plus an enum class. All four ignore any type argument and hand the base the fixed enumerated code, with true, true for the two flags. The copy constructor also copies enumClass and enumState and logs a warning. The reference they use, BACSTAC_DATA_TYPE.BACSTAC_TYPE_ENUMERATED, comes from the older naming. The enumeration now uses names like BACSTAC_DATA_TYPE_ENUMERATED, BACSTAC_DATA_TYPE_BIT_STRING and BACSTAC_DATA_TYPE_BOOLEAN, so the old name no longer resolves.

The fix is a straight rename to BACSTAC_DATA_TYPE_ENUMERATED in all four base calls. I could also make the constructors honour the bdt argument instead of hardcoding the code, since that parameter is otherwise unused. That would change behaviour, though, and the doc comment states that the argument is ignored. So I keep the hardcoded code and only swap the identifier. Nothing else in the bodies changes.

The same rename has to reach every other caller. The factory switch that maps tags to value classes needs its case labels updated, and it constructs CEnumeratedBacVal with the enumerated code. The bit-string class needs updating too, in its base call and its type check. Any remaining BACSTAC_TYPE_ or BACSTAC_BIT_STRING references elsewhere still need a look. The tag comments in the factory switch give ENUMERATED as 9, and a test should pin down that a constructed CEnumeratedBacVal still reports that enumerated data type.